The client version check in LoadConfig stores its two comparison results in variables named r0 and r1. Those names don't say which one compares against the server's latest client version and which against the lowest allowed version. That makes the update conditions hard to read and easy to get wrong when someone edits them. The wanted outcome is clearer names that match what each result means. The check must behave exactly as it does now.

The current code compares clientVer against serverClientVer, the "latest_client_version" value, and stores the result in r0. It compares clientVer against serverLowestClientVer, the "lowest_client_version" value, and stores that in r1. If the lowest version string is empty, r1 falls back to 1. Both results are used in three places. When delay_update_client is "false", the code forces a client update if r1 < 0 or r0 > 0. It offers an optional update prompt if r1 >= 0, r0 < 0 and clientUrl is non-empty. Later, whatever the delay setting, it replaces the server "version" with GlobalConfig.version when r0 != 0. With only the digits to tell them apart, the conditions are hard to check at a glance. Mixing up the two would quietly break forced updates.

I'll rename r0 to latestCompare and r1 to lowestCompare. I'll keep the fallback of 1 for an empty lowest version and leave every comparison operator and branch alone. The oddly ordered r0 > 0 check, which forces an update when the client is newer than the server's latest, stays exactly as it is. Adding helper booleans would also work, but it changes more code, and this task is only about readability. Both variables are locals in one method, so nothing else needs updating. No behaviour changes, so a test only needs to confirm that the forced-update, optional-prompt and version-override paths trigger for the same version pairs as before.